The first report API ignores its "default or custom" choices. WriteReport sends reports to the passed directory even when the caller asks for the default directory, and EmailReport acts the same way with the address. Unset stylesheet choices are not treated as default either. Default should mean the configured setting. Report tests need to reuse the QC test helpers, and those helpers must not share one cached completed task between tests.

Right now WriteReport and EmailReport pass Directory and Email straight to WriteReport2 and EmailReport2, and never look at DirectoryDefaultOrCustom or EmailDefaultOrCustom. So a caller who picks Default and passes a junk path like "/no/such/folder" gets that path used. I'll pass null when the choice is Default. I expect the "2" methods then fall back to the report configuration (ReportDefaultDirectory for writing), but I still need to check that they handle null that way. In the stylesheet switch, a null ReportXslFileDefaultOrCustom currently matches neither case. I'll have it fall into the Default branch, so an unset value behaves like the default stylesheet.

The new ReportTests file needs to call Submit, MediaFile and WaitUntilComplete from QcTests, so the last two become internal. The lazily cached _completed task has to go. Its content is fixed, and sharing one task across tests couples them. Each test will call Submit itself instead. The tests should check four things. A default-directory WriteReport lands in the directory named in the settings and not in the passed path. WriteReport2 output links report.xsl. The automatic report gets written when a task ends. EmailReport with Default should use the configured address, which the SmtpSink can check.